The Walker script, like several other gameplay scripts, is full of noise that hides what it does. Integer literals are wrapped in (float) casts, as in new Vector3((float)0, (float)(-1), (float)0) and the "* (float)1" factor. Fields that already have a component type are upcast to Component before .transform or .gameObject is read. The behaviour is correct, but the lines are hard to read and hard to review. I want the code cleaned up to plain, idiomatic C# so that nothing changes at runtime: the same vectors, speeds, camera focus duration and references.

Walker builds several vectors from integer constants, each one cast to float by hand. These include the downward planetNormal in Awake, the (0.05f, -0.07f, 0) nudge applied to the myPlanet copy, the (-1, 0, 0) movement direction used at 0.6 and 0.25 units per second, and the zero z in Subtract2d. It also passes (float)3 to gamegod.CameraFocus and multiplies the landing offset by (float)1. When it caches liquidParticlesT and powG, it casts liquidParticles and powT to Component before reading .transform and .gameObject. None of these casts change the result. They only make the lines longer.

C# converts int to float implicitly. That means Vector3(0, -1, 0) resolves to the same float constructor and produces identical values, and an int argument binds to a float parameter in CameraFocus the same way. The Component casts are upcasts from types that already derive from Component, so plain member access reaches the same properties. I'm dropping the casts and keeping everything else exactly as it is: constants, operators, and the order of the vector arithmetic. The related files follow the same pattern with Renderer and Component upcasts and (float)0 arguments, so I'm applying the same treatment there for consistency.

I'm deliberately leaving "* 1" in the landing offset, with only its cast removed. Deleting the factor would be a small semantic edit rather than a pure cleanup, and I'd rather keep this pass strictly mechanical. I'm also not touching the literal 0.01525545f, StartCoroutine_Auto, or other older API calls, because changing them is a separate concern with its own risk.

A few edge cases need checking. (float)(-1) becomes -1, and the unary minus on an int literal still converts to -1f, so that is fine. I need to confirm that CameraFocus takes a float or compatible parameter and that no overload would now bind differently to an int. The same goes for any Vector3 constructor or overload that could prefer an int signature; in this Unity version the float constructor is probably the only candidate. For the Component casts, I need to confirm that liquidParticles and powT are declared as Component-derived types. If either were declared as object or an interface, removing the cast would fail to compile rather than silently change behaviour. The compiler is therefore the main safeguard here.

The project should compile with no new warnings. If any tests exist, they would check that a walker's per-frame displacement along its local -x is still 0.6 * deltaTime, or 0.25 * deltaTime for the minhoca. They would also check that Subtract2d returns a vector with z equal to 0 and the same xy difference, and that distanceToPlanet and the myPlanet offset after Awake match their previous values. A quick play session to watch walkers orbit and die, including the camera focus and slow motion on impact, would confirm the cleanup had no effect on behaviour.